Starting a finger capture after an earlier one failed to start leaves the finished handler subscribed twice, so it runs more than once. Leaving the page can also release a notification pause taken by a later activation. Each capture and each pause should be handled exactly once.

Right now the capture code subscribes OnAddFingerFinished on ds.IdentifiedUser and relies on OnAddFingerFinished to detach it. If AddFingerStart fails before the finish event fires, the handler probably never comes off, and the next capture adds a second copy. Detaching just before attaching fixes this. Removing a handler that is not attached does nothing, so the normal path is unaffected. I prefer this to wrapping AddFingerStart in cleanup code, because any way of failing is covered.

On leaving the page, a BackgroundWorker disposes _bioNotificationHolder and then sets the field to null from inside the worker. If the page is activated again before the worker runs, the worker disposes or clears the new pause instead of the old one. I take the holder into a local and clear the field on the calling thread, so the worker only disposes what it was given. Tests should check that the handler runs once per capture after a failed start, and that a quick leave and re-enter keeps the new holder alive.